The partial class NetopiaPaymentManager has piled up many private aliases that point to the same thing. Eight differently named boolean properties all read netopiaPaymentSettings.showDebugInfo. Several properties wrap each injected service under different names. Readers can't tell these apart. I want a single name for each of them, with logging behavior left exactly as it is.

Right now the class's primary-constructor part defines isAuthorize, _verboseLog, _debug, _debugLogging, _diagnosticsVerboseLogging, _isDebugLoggingEnabled, _detailedLogging and log. Every one of them returns netopiaPaymentSettings.showDebugInfo. In this file, the order-start and cart-start paths check _diagnosticsVerboseLogging before logging the NETOPIA start details. Other parts of the class check _verboseLog, _debug, _debugLogging or _isDebugLoggingEnabled for the same setting. There are no semantics behind the different names; they are only noise. I'll collapse them into one _showDebugInfo property, named after the setting, and point every check at it. Because all the aliases already read the same flag, the logging conditions behave identically afterwards.

The service aliases get the same treatment. _api, _transactionApiProcessingService, _transactions, _netopiaTransactionService, _netopiaService, _refundService, _orders and _nopOrders go away in favor of _apiClient, _transactionService, _orderProcessingService and _orderService. Direct uses of netopiaTransactionService move to _transactionService too. _customerActivityService wraps a ZENDATRALogger, which is misleading, so it becomes _zendatraLogger. The compiler will flag any use I miss, but other partial files I haven't touched still need a look for stray references. No new tests are needed; the existing suite should stay green.